The network class behind the test tool does nothing today: opening a TCP server, TCP client, UDP or multicast link always reports failure, sending always fails, and closing a link does nothing. Received bytes are also stored wrongly, with every byte of a packet landing in the same slot of the receive buffer. I need all four link types to open, send, receive in order, close cleanly and open again. A dropped client link should reconnect, but one the user closed should not. The module's configuration commands also need to be sent with the module's answer read back as accepted, rejected or no answer.

Right now almost every public entry point is a stub. tcpOpen, SendData, TestSendData, OpenServer, TcpServerSendData, ConnServer, tcpClientSendData, UdpOpen, UdpSend, UdpSendTargetIP and UdpGroupOpen all return false, and closeTcpServer and closeTcpClent are empty. The receive threads exist, but they have two faults. Each one runs a foreach over the whole receive array and writes every byte to bufferRece[_tcpReceiveSum % length]. That index never moves inside the loop, so a packet collapses into one slot. It also copies the full array, not just receivelength bytes. I'll put one helper, StoreRece, in all four receive paths. It writes exactly `length` bytes in order, starting at the total as it stood before this packet, so a reader can take byte i at before+i modulo the buffer size. The same helper can pass each chunk to subscribers and signal that an answer arrived.

The server side needs more than filling in OpenServer. WatchConnecting keeps a local socketClient. I'll make it a field, because configuration commands have to go to the connected module. Accept has to be wrapped so that closing _localSocket ends the thread instead of throwing. The receive thread currently loops with while(true) and swallows every exception. That means closing the server or losing a client never stops it. I'll make the loop run while the thread's own name is still a key in clientConnectionItems. A zero-length Receive or an exception removes the key, and closeTcpServer clears the dictionary. Because of that, the dictionary add must happen before recv.Start. Otherwise the loop condition could be false on the first pass. TcpServerSendData sends to a snapshot of the dictionary values, so removals from other threads can't break the enumeration.

For the client, the existing catch in the receive thread already calls ConnServer to reconnect, but ConnServer just returns false. I'll give it an optional try count with an unlimited default, plus a `closed` flag that the user's close sets. That way tcpOpen can give up after 3 attempts and report nobody listening, the background reconnect keeps going, and a deliberate tcpClose doesn't bring the link back. A zero-length read from the server is really a disconnect, so I'll turn it into a SocketException and let it reach that same catch path. Before reconnecting, _targetSocket has to be cleared. Otherwise ConnServer sees the old socket and returns at once if that socket still reports Connected.

Closing a UDP client makes Receive throw. Both UDP receive loops therefore need to catch that and return. UdpCLose should also reset _connState. Multicast binds with ReuseAddress and joins targetIp as the group. UdpSendTargetIP replies to the last sender recorded in _currentIP/_currentPort.

The command layer is new. sendCMDTCP throws if nothing is open. It then waits up to 1000 ms for the first chunk of the answer, and after that keeps waiting until 50 ms pass with no new data, since answers can arrive in pieces. TTL2ET builds an ASCII "TTL2ET+item=value\r\n" frame. TTL2ET_SendByte sends that frame on socketClient, gathers chunks through the minetTcpCMD event until a newline arrives or 200 polls of 10 ms run out, and maps a reply starting with "OK" to 0, "ERROR" to 1 and anything else to 2. Other changes that come with this: _currentPort becomes public, and I need System.Linq for Take and ToArray.

Tests should cover the following for each link type, run over two rounds on the same port: opening succeeds, the peer's bytes appear in order in the receive buffer, sends reach the peer and _tcpSendSum counts them, and after close the peer reads end of stream. For the client, they should also check that an open with no listener returns false and leaves _connState false, and that after a user close no new connection arrives at the listener.